The KisLok service has several robustness problems. If the `kisLokServerConfig` section has no `gpsReadingTime` attribute, the configuration fails to load instead of using the 30-second default. Two timer ticks arriving close together can both start a GPS read. When a read fails, for example because the mail server refuses the connection, the error does not reach the Windows/Mono event log, which is where operators look. In addition, the manager that records an abort is never closed. The service should tolerate the missing attribute, never run overlapping reads, report failures to the event log and release what it opens.

Right now the configuration handler's `Create` passes `Xml.SafeAttributeValue(node, "gpsReadingTime")` straight to `Convert.ToInt32`. The doc comment even says `Create` always overwrites the default. When the attribute is missing, the helper probably returns an empty string, and converting that throws, so the field default of 30 is never used. I want to read the attribute into a local and assign `GpsReadingTime` only when it is not empty. Both doc comments then need to say that the default stays when the attribute is absent.

The `timerKisLok_Elapsed` handler tests `isLocked` and sets it later, inside the try. System.Timers.Timer raises Elapsed on pool threads, so two ticks can both see the flag as false and both enter `ReadGps`. I'll do the check and the set together under a lock. Locking on `timerKisLok` is enough, since it is a private instance field. An Interlocked swap would need the bool turned into an int for little gain. The flag is presumably cleared in the existing finally, and I still need to confirm that reset stays outside the lock.

In `ReadGps`, a null transaction closes the context and then throws. The catch swallows the exception, and the code after it closes the context a second time. I'll drop the inner `Close`, so the single close after the catch covers both paths. The catch currently calls `WriteLog(ex.Message, false, false)`. A failed transaction has probably already written its error to the database through the manager, so the copy that matters here is the event log. I'll flip the second argument to `true`, which I expect is the event-log switch, though I should check `WriteLog`'s signature to be sure. Separately, the abort path opens a `KisLokManager`, calls `AbortInfo`, and never closes it. I'll wrap the call in try/finally so `Close` always runs, even if `AbortInfo` throws.

The service test should run with Mono's event log pointed at a temporary folder through `MONO_EVENTLOG_TYPE`. It should stop the mail server, fire a tick, and assert that some `.log` file there contains "Connection refused". The existing checks on the database log and the imported GPS records must still pass. Ideally a config test would also show that a section without the attribute yields 30.